After a component serial is scanned successfully, the green "SCAN Component S/N : … เรียบร้อย!" confirmation never stays on screen. The form resets for the next serial, and the operator is left with no visible sign that the last scan went through. The confirmation should remain visible after the reset.

In the success branch, the code sets lbSN_Status to the green confirmation text with white foreground. It then calls sbClear.PerformClick() to reset the form for the next serial. The clear handler probably resets lbSN_Status along with everything else, so the message is wiped as soon as it is written. The operator never sees it.

I could change sbClear to leave the status label alone. But other callers probably rely on it clearing the status, for example a manual clear after an error. The smaller fix is to reorder. Because clearing also affects cboSN, I first capture cboSN.Text into a local. Then I run the clear, and only after that write the status text, back color and fore color using the captured serial. Setting cboSN to Nothing and focusing it afterwards stays as it is. A test should scan a serial through to completion and assert that lbSN_Status.Text equals the confirmation for that exact serial.